When the SEPA code loads the embedded pain.008.001.02 and pain.001.001.03 XSD schemas for validation, the XmlTextReader it opens over each resource stream is never closed. The reader and its stream stay alive until garbage collection. These readers should be released as soon as the schema has been added to the schema set, so repeated validations do not leak handles.

Right now both schema-loading blocks fetch the executing assembly, open the manifest resource stream by its constant name, wrap it in a new XmlTextReader, and pass that reader to schemas.Add with the matching ISO 20022 namespace. Nothing ever disposes the reader, so it and the underlying resource stream are held until a finalizer runs. By the time Add returns, the schema has been fully parsed into the set, so the reader is no longer needed. That makes it safe to close it immediately afterwards.

A using block around the reader is the smallest fix, and it closes the reader even when Add throws. The existing catch blocks, NullReferenceException in the first case and Exception in the second, still see the same exceptions, because the using block sits inside the try. One edge case needs care. If GetManifestResourceStream returns null because the resource name is wrong, the constructor may throw before the using block takes ownership, so disposal simply doesn't happen and the current catch behaviour stays the same. A test should check that validation against both schemas still succeeds after loading, and that it still works when the schemas are loaded more than once.